Every UI test in the diagram test suite repeats the same ceremony. Each one dispatches onto the headless session's UI thread, opens a window, does its work, closes the window and passes CancellationToken.None. Tests that need a selected shape, a loaded toolbox or a visible side pane also write that setup out again, or keep a private copy of it in their test class. The format tests and others carry near-identical copies. I want these tests to share common setup so each test body reads as only what it checks. Adding new UI tests should not mean copying boilerplate again.

In the format tests, each test calls session.Dispatch with a lambda and CancellationToken.None. The lambda calls a private OpenWithSelectedShape, which opens the window, selects the page's first element through SelectionService with SelectionMode.Replace, runs the dispatcher jobs and returns both the window and the shape. Each test then ends with window.Close(). The arrange tests do much the same: OpenArrangePane opens the window, sets the right pane tab index, waits with RunUntil and hands the window back through an out parameter. The image fill test and the main window tests each repeat the open, work and close pattern.

I'll move this into shared internal statics next to session, Open and RunUntil. InWindow takes the test as an Action on the window, plus an optional file system provider for the image test. It dispatches, opens the window, runs the test and closes it. SelectFirstShape, Toolbox and ShowPane cover the other repeated setup. Passing an action is better than returning the window from a helper, because the close lives in one place and no test can forget it. I'm not adding a try/finally. The old tests didn't have one either, so a failed assertion still leaves the window open, and keeping that as it is keeps this a pure refactor.

With that in place, FormatTests only needs SelectFirstShape inside InWindow. It no longer needs the System.Threading using or its private helper. ArrangeTests, the image fill test and the window tests move over the same way. Nothing about the behaviour under test changes, so the existing assertions are the check. Each test should still pass and still observe the same fill, bold and alignment results as before.